The accumulators in the examine-rotation script are named `rootx` and `rooty`. These names do not say what they hold, and they read as if they were tied to the wrong axes. They should be named for the rotation each one drives, so a reader can follow the mouse-to-rotation mapping without tracing it by hand. Behaviour must stay exactly the same.

In `Update`, mouse Y times `speedy` is added to `rooty`. `rooty` is clamped to -360..360 and used as the X Euler angle, which is pitch. Mouse X times `speedx` is added to `rootx`, which goes negated into the Y Euler angle, which is yaw. The existing comment already talks about pitch and yaw, so the variable names are the odd ones out. "rootx" sounds like the X axis, but it feeds Y. I will rename them `pitch` and `yaw` to match the comment and the Euler slots. I won't go the other way and rename the comment, and I won't touch the clamp bounds, the negation or the speed fields, because that would change behaviour.

Both fields are private and only used inside `Update`, so the rename stays within this class. Nothing serialized or referenced from outside should break, though a quick project search is still worth doing. It fits the other descriptive renames being done across the AI states. A test should confirm that the same mouse input still produces the same `eulerAngles`, including the ±360 pitch clamp and the unbounded yaw.